There are two ways to query a device's password state: one given an adapter directly, and one that goes through the DALI unit. Each builds and sends the same 0x0d request on its own, so the two paths can drift apart. The unit-based query should behave exactly like the adapter-based one, with a single place that defines the request. It should still return false when there is no unit.

Right now QueryPasswordState(dlgPasswordStateResult) has its own full implementation. It checks that mode is TypeMode.Nothing, that daliUnit and its adapter exist and are online, and that the connection is not OnlyRest. Then it sets mode to PasswordState, stores the callback, builds a UserPackageSize buffer with 0x0d and sends it through ConfigurationSendBuffered with QueryPasswordStateResult. The adapter overload does the same send but also assigns this.adapter. The unit-based path never sets this.adapter, so if QueryPasswordStateResult reads that field the two paths could act differently. The duplicated code is the real cause of that risk.

I will make the unit-based method a thin wrapper. It returns false when daliUnit is null, and otherwise calls QueryPasswordState(daliUnit.adapter, dlgPasswordStateResult). I will move the comment about 0x0d/0x0e/0x0f answering with 0x0c into the adapter overload, since that is now the only place the request is built. Before I do this, I still need to confirm that the adapter overload performs the same guards: a null adapter, the isOnline check, the OnlyRest rejection, the mode check, and setting mode to PasswordState. If any of those are missing there, I have to add them, or the wrapper loses behavior. A test should check three things: a null daliUnit returns false, an offline adapter or an OnlyRest connection returns false, and a normal call sends 0x0d and delivers the result to the callback.